Every UI test class (mapa, BDGD, manutenção, início, cadastros, ferramentas, testes) carries its own copy of the login routine, with small variations. The copies are drifting apart, and a fix to how tests log in has to be repeated in each one. The test suite needs one shared way to log in and open a menu form.

Right now MapaTests has a private Shared Entrar. It shows FrmLogin, registers a handler in Dialogos that accepts Frm_Seleciona_Regional, fills in "admin" and Clas_Main.Password_Admin, clicks Btn_Entrar, and waits until FrmPrincipal is visible. BdgdTests and ManutencaoTests have the same code. InicioTests, CadastrosTests and FerramentasTests have a variant that takes the user and password as parameters. I'm moving a single public Entrar into the Suporte module, with an optional user that defaults to "admin" and an optional password that falls back to Password_Admin. That keeps callers that pass no arguments and callers that pass credentials both compiling, without two overloads.

Suporte has to import Falcon.My so it can reach MyProject.Forms. Since every class will now use the same entry, I'm also having Entrar reconnect when Adodb_Connection is not open. A session that an earlier test closed may have closed the connection, and the login form that is already open won't reopen it. ManutencaoTests' Abrir moves to Suporte as a public helper that takes a ToolStripItem, and TestesTests collapses to Abrir(Of frm_Teste)(Entrar().MenuManutencao_Testes). CadastrosTests keeps its own Abrir with a different signature, so overload resolution there still needs a look. Here I only delete the local Entrar. Abrir_Mapa should then bind to the shared one, and the existing map tests check that.